The item page's "More" menu has a working Print entry, but "Report" does not produce on-screen output. Choosing More → Report on an item should render the same item output as Print, sent to the screen rather than the printer. Print must keep working as it does now.

Today the item test only clicks More → Print on CI:101. It checks that no new error boxes appear and that the last "print" window call contains the host name srv-web-01.example.org. Nothing exercises the Report entry. I want Report to go through the same "print" window call, with one difference: its payload ends with a "Screen" destination, where Print's ends with "Printer". Reusing that path avoids a second output route and keeps both entries consistent. The handler probably needs to pass the destination through, which means checking where the menu actions are wired in other files.

The test should click Print and then Report in one session, with no new errors. It should collect every "print" call instead of only the last, and assert there are exactly two, both containing the host name. The first must end with ,"Printer"] and the second with ,"Screen"]. That pins down the call order and confirms Print's destination does not change.